The test commands let a "set" write into a UGUI input field even when it is hidden, while "click" and "drag" only reach objects that are actually shown. So tests can fill the login and password of the collection form, or the playlist delay setting, without ever opening the part of the UI that shows them. A real user cannot do that. "set" should be held to the same rule as the other commands, so that tests only succeed by going through the screens a user would.

Right now the helper Object(name, hiddenToo) looks through Engine.objects for a GameObject with the given name. It accepts a hidden one only when hiddenToo is true. Click and Drag pass false, so they need Shown(g). The set command passes true, because the comment says a hidden field can still be typed into. That one exception is the problem. A test can set LoginInput, PasswordInput, PlaylistDelayInput or ScrollSensInput while their panel is closed or their fields are inactive. A test can also pass while the form would never show those fields to a user.

The simplest fix follows from the code itself: drop the parameter, and make Object always require Shown. Once set cannot reach hidden objects, the flag has no use, and keeping a bool nobody passes as true only invites the shortcut back. The UI Toolkit branch of set, through Element, I leave as it is. The hidden case only came from the UGUI path. When a UGUI field is not shown, set falls through to whatever the set command returns when it finds no field. Tests should assert on that empty-or-error result and not ignore it.

Other code has to change with this. Tests that set settings inputs now open the settings with "click settings-btn" first, and close them with SettingsCloseBtn when they go on to other screens. The collection form needs real HTTP and SFTP buttons wired to SetupForHTTP and SetupForFTP. SetupForFTP has to activate the login and password inputs and their titles, or the SFTP test can no longer fill them. The server collection tests should choose a button first. They should assert that set on LoginInput and PasswordInput returns "", which proves those fields are visible after the SFTP choice.